The shared UI toolkit types have been renamed from the Calratec prefix to Candide. CalratecPanel becomes CandidePanel, and the component, container and window namespaces move under Calratec.CandideUI. The trading-post trade route control still points at the old names, so it no longer builds against the renamed toolkit. It needs to use the new names while looking and behaving exactly as it does today. That means the same layout, margins, cart image and cancel confirmation. Game-side pieces that have not moved, such as its display state, should stay where they are.

TradeRouteUserControl is a panel. It stacks a source/destination row with a cartman sprite between them, a "TradingPost_Sending" label, the round-trip time, a status line, a hidden cancel-status line and a cancel icon button. Clicking cancel opens a confirmation modal built from "TradingPost_CancelTradeRoute", formatted with the two town names. The toolkit types it builds on all carry the Calratec prefix: CalratecPanel, CalratecVerticalStackPanel, CalratecGrid, CalratecImage, CalratecIconButton, CalratecThickness and CalratecModalWindow. It pulls these from Calratec.CalratecUI.Components, Components.Buttons, Containers, TradingPost.Components and Windows.

The toolkit is moving to Candide names under Calratec.CandideUI. This file has to follow or it stops compiling. The change is a mechanical rename with no behavioural intent. Every numeric value stays as it is: the 12-pixel top margins, the 100 passed to the source label, the column proportions and the IconFlag.Default on the cancel button. The base class, field types and constructor calls change names and nothing else.

There is one subtlety. The file's own namespace stays Calratec.CalratecUI.TradingPost. Until now, anything declared directly in Calratec.CalratecUI resolved implicitly through the enclosing namespace, with no using directive. Once those root types live in Calratec.CandideUI, that lookup fails. I need an explicit using for Calratec.CandideUI, the same thing the other files being converted appear to do. This probably covers things like the thickness type and possibly the alignment and proportion types, but I'll confirm by building. I'll also leave the namespace declaration alone. Moving the control itself isn't part of this rename, and doing so would ripple into every caller.

Not everything moves. TradeRouteDisplayState lives in Calratec.CalratecUI.TradingPost.DisplayStates and stays there, so that import is kept. Elsewhere in this sweep, CalratecCheckboxLabel keeps its old name and Calratec.CalratecUI.Input is still imported next to the new Calratec.CandideUI.Input. So I can't blindly swap every "Calratec" occurrence. I need to check which types actually moved. TranslationCenteredTextLayout and TranslationCenteredIconLabel are unprefixed and should resolve through the new TradingPost.Components or Components namespaces, but that needs a look. Having both old and new namespaces imported could also cause ambiguity if a name exists in both during the transition. The build will surface that.

Other call sites for this control probably need no edits, since its name and namespace stay put. The modal call keeps its signature apart from the class name: ShowConfirmationModal still takes Desktop, the formatted string and a callback. The null-coalescing on SourceTownName and DestinationTownName stays as it is. The companion files, the trading-post window and the altar sacrifice view, get the same treatment, including the extra root using.

For verification, the main check is that the project compiles with no leftover references to the old prefixed UI types in this file. Beyond that, a quick in-game pass should confirm the control looks the same. The cartman image should sit in the middle grid column, the spacing should be unchanged and the cancel-status line should start hidden. Clicking cancel should still open the confirmation with both town names filled in, or empty strings when they are missing, and confirming should behave as before.